Metadata reading in the data logger's two loaders declares `line` as null and then assigns it on the next statement. This is the same redundant declare-then-assign pattern being cleaned up elsewhere in the codebase. It adds noise and triggers analyzer warnings about unused assignments. The code should be tidied with no change in behavior.

In both places that read the metadata file, the code opens a `StreamReader`, reads and discards the "Meta-data for" header and the global info line, then declares `string line = null` and assigns `reader.ReadLine()` to it on the next line. The null is never read, so the split into two statements only adds noise and a dead-store warning. I'll collapse each into a single initialized declaration. The reads happen in the same order, and the following `line.Split(',')` and the `IndividualFileInfo` construction stay the same in both spots.

This is purely cosmetic. If the file has fewer lines, `ReadLine` returns null and `Split` throws, both before and after. I'm not handling that here. No test needs to change; existing loading tests should keep passing. I'm applying the same inline-the-temporary cleanup in the other files so the style stays consistent.